Profile images that fail to load leave the UI stuck: when an image download fails, or the cached-image path can't produce a texture, the image callback is never invoked. Callers then wait forever and nothing gets displayed. Whenever an image cannot be obtained, callers should still be called back, with the standard default picture, so every image slot shows something.

Today `SendRequest` builds an `HTTPRequest` whose callback only calls `_mResponseImgDelegate` inside `if (res.IsSuccess)`. If that check fails, the callback just returns. The doc comment even says the delegate is never called on failure. A null `res` is also possible, probably on a timeout or connection error, and `res.IsSuccess` would throw in that case. Earlier in the file, the method that loads a cached texture calls the delegate only in its success branch, so it has the same gap. Callers that wait on the delegate to fill an image slot are left hanging.

I'll close both gaps the same way, with an else branch that hands back `ImageManager.Instance.textureDefaultPic`. I prefer this to adding a separate failure callback, because that would change the `ResponseImgDelegate` signature and every caller. The request check becomes `res != null && res.IsSuccess`, and the doc comment needs rewriting. One thing remains to check: the disk-writing part still runs only on success, so a failure never caches a bad file. Tests should cover a null response, a non-success response, and a success response, which should still write to `persistentDataPath/uid` and return the texture. In each case the delegate must be called exactly once.